The shared library's enums were renamed to one consistent naming scheme. This affects the logging component and level, the service-operation status, the mail-server result codes and the security mode. The server details view model still uses the old member names, so the WPF GUI no longer builds. It needs to use the current names and keep its behaviour. When the background Windows service can't be reached, the user should still see the "service unreachable" dialog. Each start/restart failure reason should still show its own localized message.

This view model drives the server details screen. It logs through a `Logger` tagged with the GUI component and set to the debug level. After each named-pipe call (`CheckMailServerStatus`, `RestartMailServer`, `StartMailServer`, `StopMailServer`, `GetMailServerSettings` and the settings update), it compares the response's `Status` against `ServiceOperationResultStatus.Error`. On a match it shows the `PopupDialog_TextBox_WindowServiceUnreachable_Text` dialog or marks the server idle. In two places, after a start or restart, it switches over `ServerResult` to choose a localized explanation: POP3 port in use, SMTP port in use, bad hostname address, ports unconfigured, TLS certificate problem, or a generic error.

The break comes from the shared enums being renamed, not from anything in this file's logic. The old names were a mix of SCREAMING_CASE and PascalCase, and the status enum had several spellings for the same idea. The other view models compared against `CONNECTION_FAILURE`, `COMPLETED` and `CommunicationError`. Those call sites now use `ServiceDown` and `OK`, and `MailServerSecurityMode.Off` became `None`. This file still names `LogAppComponent.GUI`, `LogLevels.DEBUG`, `ServiceOperationResultStatus.Error` and the `ERROR_*` members of `ServerResult`, so it no longer compiles.

I need to map each old member to the new one with the same meaning, not just the closest spelling. For the status, every branch here that tests `Error` treats it as "the Windows service is unreachable". The comment in the settings loader says so, and the dialog text is the unreachable message. The other view models map their unreachable checks to `ServiceDown`, so that is the right target. I shouldn't use some generic failure value if the enum still has one. For `ServerResult`, the mapping is `POP3PortInUse`, `SMTPPortInUse`, `WrongAddress` for the hostname case, `NotConfigured` for unconfigured ports, `TLSCertificate` and `OtherError`. The logger takes `LogAppComponent.UI` and `LogLevels.Debug`. I could instead add obsolete aliases for the old names in the shared enums to avoid touching the callers. That would keep two vocabularies alive, though, and the rest of the GUI is already moving to the new one, so I'll update the call sites.

Each `ServerResult` switch has no default branch. If the renamed enum has members beyond these six, they fall through and leave `errorResultIssue` as an empty string, the same as any unlisted value did before. I should check the enum's full member list so a new failure reason doesn't end up with a blank message. The comment above the settings check still says "Error", so I may reword it to match. I also want to confirm that `ServiceDown` has the same numeric meaning the pipe server sends for an unreachable service. If the named-pipe client serializes the status by name or by number across processes, the server side must use the same renamed enum. Otherwise the GUI could read a status it doesn't expect.

Beyond this file, everything else that compiles against these enums has to move too. That includes the other view models already in this change, the named-pipe client, the backend service that produces `ServerResult`, and any XAML converters or bindings that mention old member names as strings. Text search is the only reliable way to find those, since the compiler won't flag them.

For testing, the first check is that the solution builds. Beyond that, I want to confirm three things. A `ServiceDown` status from each pipe call leads to the unreachable dialog or the idle state, as before. Each `ServerResult` value picks its specific localized string. `OtherError` gives `ServerStatus_Error_Other`. A round-trip over the pipe with a service-down response should come back as `ServiceDown` on the GUI side.